Our error-reporting calls are a mess of overlapping names. Different windows pick different action flags for the same intent (logging, showing a message box, posting to the message viewer, notifying, flagging, displaying). They also use different error categories and severity words. The chart window's handlers still use their own chart-specific category and message-box/viewer flags. I want every call site in this file to use the shared, reduced vocabulary of the error object: one action for recording, one for showing the user, and a general error category. Behaviour must not change: errors are always logged, and shown only while the window is still open.

In this file every failure goes through MTError.AddError or UIPost with MTErrorObj enum values. The deferred EditIndicators callback posted from the mouse handler passes Actions.LogError, so any failure there is only logged. The four catch blocks (around UpdateRibChartType, the ribFreq population, the block near line 389, and the ribColors population) share one pattern. Each starts from Actions.LogError and ORs in ShowMessageBox and ShowToMessageViewer only when !IsClosed && !IsDisposed. It then reports with ErrorTypes.ChartWindow and Severities.Critical.

The error object is being reduced to a smaller common set, and the other windows are moving onto it at the same time. Recording becomes Actions.Log. Anything meant for the user's eyes becomes Actions.ShowToUser. The category collapses to ErrorTypes.Error. The old chart-specific names no longer fit, so these call sites have to move. Moving them also puts this file in line with the rest, so a reader doesn't need a mental table of which window uses which synonym.

I'll translate each old value one-for-one rather than rethink what each handler should do. LogError maps to Log. ShowMessageBox and ShowToMessageViewer both map to ShowToUser. ChartWindow maps to Error. Severities.Critical stays, because that level still exists. This mirrors how the neighbouring windows were converted: SendErrorLog, LogEvent, Flag and Resend all became Log, and Notify, Display, MessageBox and Message became ShowToUser. Because two old flags land on the same new one, the open-window branch ends up ORing ShowToUser with itself. That is redundant but harmless for a flags enum. Keeping the two-term form preserves the visible correspondence with what was there and can be tidied later. I'm not merging or dropping the IsClosed/IsDisposed guard, because that guard is what keeps a closed window from popping UI.

Behaviourally, a closed or disposed window still only logs, and an open one still logs and shows. One thing needs a look. The old flags separated a modal message box from the message viewer, and that distinction is gone. I need to check how MTError treats ShowToUser, to confirm the chart window's critical errors still reach the user in an acceptable form and don't, for example, appear only in a passive viewer. The UIPost path should keep logging only, since it runs after the mouse handler returns and has no one to show a dialog to.

Elsewhere, the enum definitions in MTErrorObj and any code that switches on the old members (the dispatcher inside MTError, the message viewer, anything that filters by ErrorTypes.ChartWindow or old severities such as Major, Minor, Urgent or Error) probably need updating too. Any filter keyed on the chart-window category will stop matching. I should search the whole project for the old member names, so that no file still refers to them.

For tests, I'd force an exception in UpdateRibChartType (or the ribFreq and ribColors builders) and capture what reaches AddError. With the window open, the actions should be Log plus ShowToUser. After the window is closed or disposed, they should be Log alone. In both cases the category should be Error and the severity Critical. A separate check should confirm that the EditIndicators callback reports with Log only.